The seven-day activity panels still declare bag and hero items as `BaseItem`. The item model now exposes items as `ItemEntity` in both the bag and hero item lists. Update the legendary-equipment checks so the panel compiles against the new item type and keeps the same unlock behaviour.

In U7dayPanel1, the legendary check walks `GameManager.archive.bag.items` and each hero's `items` list. It returns true on the first non-null item whose rarity is `RarityType.Legend`. For bag items it also requires `itemPre.IsEquipment`; worn hero items skip that check. Both loops assign elements to a `BaseItem` local. The collections now hold `ItemEntity`, and the new backup code builds a `List<ItemEntity>` from the bag's items. So the old local type probably no longer matches or no longer compiles.

The smallest fix is to change the local declaration to `ItemEntity` and leave the conditions alone. I'm not using `var`, so that the declaration stays explicit and matches the sibling panels 3, 5 and 7, which get the same edit. `ItemEntity` still needs a check that it exposes `itemPre.IsEquipment` and `GetRarity()`.

Nothing about behaviour should change. The null guards and the different bag-versus-hero rules stay as they are. A test should confirm three things: a legendary equipment item in the bag returns true, a legendary non-equipment bag item does not, and a legendary item worn by a hero returns true.